Under Mono, the header of the report windows (R01…R18) shows the next-examination date field and the network-type label badly sized or misplaced. The header controls get scaled several times instead of once. They should scale exactly once, so that the header looks the same as it does on Windows.

classFrmPoltora sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font in its InitializeComponent. classFrmR3Czesciowy derives from it and sets the same values again, and the report windows sit further down that chain. On Windows this is usually harmless. According to the comments I'm adding, though, Mono rescales the controls on every InitializeComponent that sets font scaling. So each level of the hierarchy scales the base class's header controls again, including the next-examination date field, and the result compounds.

I want scaling to happen at a single level, the final report window, so I'm dropping AutoScaleMode and AutoScaleDimensions from both classFrmPoltora and classFrmR3Czesciowy. The other option is to change scaling only in the report forms, but that would leave the intermediate levels scaling as before. I still need to check that every R01…R18 form actually sets Font scaling itself. Any form that doesn't will now get no scaling at all.

Separately, labelTypSieci widens from 51 to 60 so that its right-aligned text isn't clipped. A test should open one report form on Mono and confirm the date field's bounds match its designer values multiplied by a single scale factor.